The message-map factories for the image, payroll-data, lodge, replacement, user-add, user-editor, user-management, CSV-choose and CSV-table dialogs have short, unclear names. So do the CSV loading routine and the lodge repaint helper. Nobody can tell from a call site which dialog's map is meant or what a call does, so reviews and debugging mean tracing each one back to its body. Each of these should be named for what it does, with every caller following the new names. No dispatch entry, handler or runtime behaviour should change.

This file builds each dialog's AFX_MSGMAP by passing a base class and a flat run of message, code, id and handler values to MessageMap. For example, the lodge map wires WM_COMMAND ids 1049, 1 and 2 plus the scroll, mouse-wheel and size handlers. The factories carry names like iis, ijm, ike, ilb, imb, imz, inp, iot and ipr, and the names give no hint of which dialog they serve. The CSV table's init handler calls iqx, which loads the CSV file, and ikn invalidates the lodge window held at offset 32 with erase set to 1. The bodies are fine. Only the names hide what these routines do.

The fix is to rename and nothing else. Each factory takes the name of its dialog plus MessageMap, the loader becomes LoadCsvFile, and the repaint helper becomes LodgeRepaint. I am choosing names that match the ones already used around them, such as ImageClassGetBaseClass, ImageClassGetMessageMap, LodgeOnSize and CsvTableOnListClicked, so the pieces of one dialog group together when read or searched. I could wrap the old names in forwarding aliases instead, but that keeps the unclear names alive and gains nothing, because every caller is inside this project.

Renaming only the definitions would break the build, so the callers have to change in the same pass. The GetMessageMap methods call these factories, and ImageClassGetMessageMap is one of them. The loader is called in two places: the CSV table's OnInitDialog and the test harness's "open" action in Program. It also gets renamed where it is defined, together with the helpers it calls, such as the employee release routine and the list-filling routine. Callers of the lodge repaint helper elsewhere still need a look, because I expect them outside this file. Once everything is renamed, I will search the whole project for each old identifier to confirm none is left.

I need to watch for collisions. The new factory names must not clash with the existing GetMessageMap methods or with any static member already in the partial Module1 class. Nearby renames in other files deliberately create overloads, such as StringAssign and StringAppend taking a pointer and a length. None of the names here take parameters that could resolve to the wrong overload, apart from LodgeRepaint taking a CLodge pointer, so I should check that no other LodgeRepaint exists with a compatible signature. The harness's "set" action finds fields by name through reflection. I am renaming methods, not fields, so that lookup is unaffected, but I should confirm no test refers to a method by string name.

No behaviour should shift. The table contents passed to MessageMap stay exactly as they are: the same message numbers, notify codes such as -2, -3 and -5 on list 1010, the same ids, and the same function-pointer handlers in the same order. Dispatch order matters in a message map, so I am not reordering any entry while I am in there. The CsvTableTemplate array and the OnInitDialog sequence also stay the same: the scroll helper is created from the template's first two values, the table is stored as openTable, and then the file is loaded.

Tests should show that nothing observable moved. Opening a CSV file through the harness should still fill the employee map and, when a table is open, refill its list. Each dialog's message map should still route a command such as id 2 to its own cancel or close handler, for instance, closing the image dialog should still clear imagefileloaded. A clean build with no unresolved old names is the main check for a rename like this.